In the where-used search, the code that splits the description on "AND" into separate equality filters names its array and loop variable `strings1` and `s1`. These names say nothing about what they hold, which makes the filter-building loop harder to read and maintain. Rename them to something meaningful, with behaviour left unchanged.

The description is split with Regex.Split on an "AND" surrounded by whitespace, ignoring case, as the comment above explains. Each resulting piece gets its own property filter from searchQuery.NewPropertyFilter(). That filter uses the koEqual operator, and its Value is set to the piece. Right now the array is `strings1` and the element is `s1`. These names read like placeholders and make the loop look more opaque than it is. I'm renaming them to `words` and `word`, since each piece is one search term from the "pump and valve" example. Strictly, a piece could hold several words, such as "gate valve". Still, `word` reads much better than `s1`, and it fits the comment.

This is purely a local rename. The split pattern, the regex options, the property assignment and the operator all stay as they are. Both names are declared and used only inside this block, so nothing else in the file needs to change. No new test is needed. Any existing test of the AND-split filtering should still pass unchanged, because the filter values produced are identical.